Measurement values are stored in imperial units (inches, feet, feet per minute), but display formatting gets the conversion backwards. With an inch format selected, values are rescaled as if they needed converting. With the metric format, the raw inch figure is shown. ConvertToEnglishUnits has the same flaw: it rescales input given in an imperial format and passes metric input through unchanged. The inch formats should show stored values as they are, and the metric format should show millimetres, so that 1.5 renders as 1.500" or 38.1mm. Metric input should also convert back to inches.

Both ConvertToFormattedString and the float overload of ConvertToEnglishUnits first resolve a GLOBAL format to GlobalDisplayFormat. They then rescale only when the format compares at or after ENGLISH_DECIMAL_INCH, and the comment says every member declared from there on counts as imperial. Values are already stored in inches, feet and feet per minute, so that gate is inverted. The imperial formats get a conversion they should never receive, and the metric format skips the one it needs. The int overload of ConvertToEnglishUnits goes through the float overload, so it inherits the same mistake.

My fix is to move the gate to METRIC_MILLIMETERS in both methods and leave the per-MeasurementType switch bodies alone. The constants and cases are right; only the condition that picks when to apply them is wrong. I keep the same ordering comparison the code already uses, so everything still hinges on declaration order. Before relying on it, I need to confirm in the DisplayFormat enum that METRIC_MILLIMETERS is the last member and that no imperial format comes after it. Otherwise those formats would start being rescaled. GLOBAL is declared as -1, but both methods resolve it before comparing, so it never reaches the check. NONE is 0, so it stays below the gate and passes through unchanged, as long as METRIC_MILLIMETERS has a higher value, which I should also confirm. Types without a case in the switch still return the input unchanged.

The comments also need updating. The file header, the summary on ConvertToFormattedString and both ConvertToEnglishUnits summaries describe scaling for imperial formats, and they should now say the metric format. The inline comment about enum order should instead explain why only metric rescales: storage is imperial. The int-overload example still holds once it says metric: 10 as LENGTH gives 10 / 25.4 = 0.39, truncated to 0. The float example, 254 as LENGTH giving 10, still holds too. Callers that worked around the inverted behaviour may need a look.

A test should fix both directions for LENGTH. Under ENGLISH_DECIMAL_INCH with a period separator, 1.5 should format as 1.500" and ConvertToEnglishUnits should return 1.5 unchanged. Under METRIC_MILLIMETERS, the same value should format as 38.1mm, and 38.1 should convert back to about 1.5. An ANGLE value should be unaffected: 90 gives 90.0° with symbol units and 90.0deg with text units. I'd also cover a comma decimal separator under an inch format and a plain integer with MeasurementType.NONE, so the global settings are shown to be read at call time.